Format > Selection To Plain Text does not work properly under Mono. The reset text can take the style of the text around it instead of the plain contents font, and it can gain a stray line break. The selected text should stay exactly as it is, in the default contents font, black and not italic. The change must also be saved when the user moves to another article.

Right now, when there is a selection, the code runs SelectedRtf through RTF_Subs.FixEnDashAndOther_RE_Problems and into GlobalVars.goConverter. It sets SelectionFont to the ContentsOptions font, regular style, and SelectionColor to black. Then it replaces the selection with goConverter.Text. Under Mono, text put in place of a selection takes the style around it, so italic text stays italic. The RTF round trip can also add a line break. Replacing the text is not needed anyway. Setting the font and colour on the selection already strips the style, so I stop at that and skip the converter.

Nothing else is replaced, so nothing flags the edit. I set Changed = True so the new formatting is written back when the article is left. With no selection, nothing happens, the same as before. The test should put in a paragraph with an italic "2 hours", select its last word, run miSelectionToPlainText_Click, and switch to another article. It should then check that the saved text is unchanged with no extra line, and that the word is no longer italic.